The effective-precipitation parameter boxes in the climate control form set their background colours with raw OLE codes such as `&H80000000 + 11` and `&H80000000 + 5`. A comment has to explain what those numbers mean. Other forms write the same colours differently, as `&H8000000B` and `&H80000005`, so the same intent appears in several spellings. The colour for greyed and editable boxes should be readable in the code itself and consistent across the project. On screen nothing should change: disabled boxes keep following the Windows inactive-border colour and enabled boxes keep the window colour.

In frmClimControl, each handler for an effective-precipitation option sets the three EffPrecParam text boxes' BackColor through ColorTranslator.FromOle. A box being disabled gets `&H80000000 + 11`, and a box being enabled gets `&H80000000 + 5`. The high bit tells FromOle to treat the low part as a Windows system colour index instead of an RGB value. Index 11 is the inactive border colour and index 5 is the window colour. The explanatory comment above the first use exists only because the numbers say nothing on their own. The result is correct but opaque. It is also written as an addition, while frmStrucControl, Newcrop and frmWBSum_New spell the same values as `&H8000000B` and `&H80000005`.

The need is readability and consistency, not a behaviour fix. .NET already exposes these colours by name as SystemColors.InactiveBorder and SystemColors.Window, and they track the user's colour scheme just as the OLE system indices do. I'll use them directly in every handler: disabled boxes get InactiveBorder and enabled boxes get Window.

Another option would be to define named constants for the two OLE codes and keep calling FromOle. That keeps a translation layer whose only job is to reach a system colour that is already available as a property. Mixing FromOle with system indices elsewhere in the project would also keep the split between the `+ 11` form and the `&H8000000B` form. SystemColors removes the arithmetic and the hex entirely, so I'll rewrite the comment to say in words which system colour each state uses.

The control flow must stay exactly as it is; only the colour expressions change.
- Options that use no parameters still clear and disable all three boxes.
- The "Daily precip. max" and "Precip. fraction" options still enable only EffPrecParam1TextBox and clear and disable the other two.
- The curve-number option still enables all three boxes.
- The iprec checks, which decide whether cn values are shown or the boxes start empty, are untouched.

Each BackColor assignment should still sit next to the matching Enabled assignment so the two never disagree. I'll check that every `+ 5` site becomes Window and every `+ 11` site becomes InactiveBorder, since swapping them would grey out an editable box.

The same substitution belongs in the other forms that use these codes: frmStrucControl's EffPrecParam boxes, Newcrop's Text8 and Text9 handlers, and the fixed-text grid columns in frmWBSum_New. Their comments that describe OLE high-bit colours need rewording too. Any other FromOle calls with system indices left in the project still need a search. Calls that use plain RGB values are a different matter and should stay.

For testing, I want to pin down the pairing of state and colour. After selecting each option:
- every disabled box's BackColor should equal SystemColors.InactiveBorder;
- every enabled box's BackColor should equal SystemColors.Window;
- Enabled and Text should be unchanged from today's behaviour, including the curve-number case with all three boxes enabled.

A useful extra check is that FromOle on the old codes returns a colour equal to the new named one. That confirms there is no visible change, although whether Color equality holds between those two paths probably needs verifying, not assuming. If it doesn't, comparing ToArgb values is the fallback.